The Bitget connector is being moved onto the core security types, but those types have no name for the smallest price step and no way to pass free text when looking up securities. Both are wanted so connectors can describe instruments and search them by code or name.

Today `Security` stores the smallest price change only as `TickSize`. It already has one alias, `SecurityType`, which reads and writes the same value as `Type`. The lookup class next to it holds `Exchange`, `Type` and `ContractId`, but nothing for a text search. The Bitget code now fills `TickSize` from `PricePlace`. It probably also reads a minimum price step elsewhere and takes search text from the lookup criteria, which does not compile without these members.

I am adding `MinPriceStep` as a property that reads and writes `TickSize`, following the `SecurityType` pattern, rather than as a separate field. A separate field could drift from `TickSize` depending on which name a connector sets. `Text` is a plain nullable string, and null or empty should mean no text filter. How the text is matched against codes and names is left to each connector, and the callers still need a look. A test should check that setting either `MinPriceStep` or `TickSize` is seen through the other, and that `Text` keeps the value it is given.